The hangar now joins the game server by itself as it starts, and the first connection puts the daily reward's window over the main menu. The play-mode tests still connect to Photon themselves and assume the main window is on top right after reaching the hangar, so they tap buttons that are covered or wait on a connection they open by hand. The suites should follow the real start-up: wait for the automatic connection, close the reward window, and carry on from the main window.

Today most suites' ToHangar starts the game, waits up to 500 frames for the Hangar scene, runs a few frames and returns. Tests that need the server clock for chests, the daily reward, quests or seasons call a local Connect helper that runs PhotonNetwork.ConnectUsingSettings("test"). The upgrade suite calls MainMenuConnector.JoinPhotonAndExecute and spins on ServerTiming.isInitilized. Now that the hangar connects on its own, these manual connections duplicate the real path. The daily reward window also shows up unprompted over Canvas/Windows/Main, so taps on main-window buttons can hit the wrong thing.

I'd rather not copy the wait-and-dismiss logic into each suite, as the network suite already does with its own insideLobby loop and GoMain call. So I'm putting one ToMainWindow in the shared test base: wait up to 500 frames for PhotonNetwork.insideLobby, run a couple of frames, then call MainMenuWindowsExample.GoMain. Every ToHangar calls it. So does every ReloadHangar that is followed by main-window taps, because a reload may bring the window back. Each Connect helper goes away, along with the BackButton tap in the chests test that closed the reward window.

The daily reward test can't use ToHangar, since that dismisses the very window it checks. It starts the game and runs 300 frames, then asserts "Reward is ready!". After a reload, the test should pin down that the window stays closed once the reward is claimed. The start-up test stops asserting that Main is active right after the scene loads, because the reward window may now be on top. The results test opens the reward through the main window's DailyButton instead of reconnecting.